A few utility behaviours need fixing and pinning down with tests. Loading a properties file with a set of defaults should return both the defaults and every entry read from the file. The append-filename settings and the startup-tasks settings should each live in their own file, so saving one cannot overwrite the other. The local directory listing should show each file's real last-modified time.

These fixes sit with others in the same effort: the write-parameter helpers take the WriteData lock, and there are new crawl and rename checks. My part is the utility tests. For loadProperties with a defaults collection, I write a file, pass in a default key, and assert that the result holds both the default and the file's URL entry, "http://a.example/?x=1". The value's '?' and '=' confirm the value is read whole and not cut at the '='. I suspect the defaults or the file entries are being lost on this path, but I still need to check the implementation. Paths.APPEND_FILENAME_SETTINGS_FILEPATH and Paths.STARTUP_TASKS_SETTINGS_FILEPATH probably point at the same file today, so I assert they differ.

For outputLocalDirList, I give the file a last-write time fixed in the past, 2026-03-04 05:06:07. That way a listing that shows creation time or the current time fails instead of passing by chance. I build the expected text with the same SupportClass1 formatter and the current culture, so the assertion does not depend on locale. I match the name followed by the column padding, so the test checks that the time sits next to the right file, not just somewhere in the output.